The button scheme's color key properties do nothing: every setter discards its value, so any color a scheme assigns for foreground, background, border, shadow, icon or gradient is silently lost. Assigned keys should be stored. Schemes that set plain ForegroundColor, BackgroundColor and BorderColor values should also be accepted.

Right now every public property in this scheme class has a setter with an empty body, such as ForegroundColorKey { set { } }. The class already declares private fields like foregroundColorKey, gradientBackgroundStartColorKey and gradientBackgroundFinishColorKey, but nothing ever writes to them. Any scheme definition that assigns these keys has no effect. The fix is to make each setter store its value in the matching field. I'm keeping these as set-only properties because that matches the existing shape of the class, and whatever reads the fields probably does so from inside the class.

I also want ForegroundColor, BackgroundColor and BorderColor so schemes can be written with those names. I'm deliberately pointing them at the same key fields, not new ones, so both spellings mean the same thing. The catch is that if a scheme sets both forms, whichever assignment runs last wins. Shadow and icon get no alias. I still need to check how the stored keys are resolved into actual colors. A test should assign each property and confirm the resolved button colors, including that an alias and its key property end up in the same field.